The ObjectDataSource updating handlers cast `e.InputParameters` to `IDictionary` on every read and write before converting percentage strings to numbers. This clutters code that is otherwise short. The casts should go, with behaviour kept exactly as it is now. Related controls should get the same cleanup.

In `odsQuotes_Updating`, each of `WSR01_sim` and `MSR01_sim` is read from `e.InputParameters`, turned into a string, passed through `percentuali.perc2num`, and written back. Every access is wrapped in `((System.Collections.IDictionary)e.InputParameters)`. `ObjectDataSourceMethodEventArgs.InputParameters` is already typed as `IOrderedDictionary`, which derives from `IDictionary`, so its object-keyed indexer is available directly and the cast adds nothing. I could pull the dictionary into a local variable instead. Indexing `e.InputParameters` directly matches the other handlers I'm cleaning up, though, so I'll do that.

Behaviour stays the same. A missing or null key still throws on `.ToString()`, as it does now. The other controls get the same treatment. Where a `using System.Collections;` or `using System.Data;` was only there for casts, it can go; the redundant `DataTable` casts on table-adapter results go too. A test should confirm that a percentage value in both parameters reaches the update method converted, just as it does today.